The theme-switching code is cluttered with redundant expressions that make it harder to read and maintain. In every theme branch, the line that fetches each scene object from the current course asks a GameObject for its own gameObject a second time before reaching its transform. The same kind of noise exists elsewhere: needless casts on Instantiate results, temporaries used only once, and an unused local. I want these spots simplified so the code says plainly what it does. Nothing the player sees should change: themes, spawning, the points popup and sharing should behave exactly as they do now.

Each theme branch in ThemeManager has a loop over `numObjects`. The loop pulls out the i-th child of the current course's second child and then checks tags such as "Background" to choose a sprite from that theme's list. The lookup chain is `GameManager.instance.currentCourse.gameObject.transform.GetChild(1).gameObject.gameObject.transform.GetChild(i).gameObject`. The second `.gameObject` is a no-op, because a GameObject's `gameObject` property returns the same object. The duplicate appears in seven loops: an unnamed first branch, then urban, egypt, antarctica, mexico, mars and jelly. Copy-paste probably spread it. It costs almost nothing at runtime, but a reader stops at it and wonders whether some other object is meant.

My fix is to drop the extra `.gameObject` from each of the seven lines and leave everything else in the loops alone. The result resolves to the same Transform, then the same child at index i, so tag checks and sprite choices do not change. I considered a larger refactor. The seven loops differ only in which theme asset they read, and the container `GetChild(1)` could be cached once before the loop instead of being looked up on every pass. Both are reasonable, but either one changes structure, not just noise. I would rather keep this pass mechanical and easy to check line by line, and treat merging the theme branches as its own task.

The same cleanup applies to files that share the pattern. In GameManager, CameraManager and CourseHelper, the results of `Instantiate` are cast with `(GameObject)`. When the prefab field is a GameObject, the generic overload already returns GameObject, so the cast goes. I should confirm that each prefab field (`poof`, `windParticle`, `ball`, `flag`, `coin1`, `coin5`, `availableCourses` entries, `firstCourse`) really is typed GameObject; otherwise the assignment will not compile. In `SmallResetButton` the `poof` local is never used, so the call stays and the variable goes. In CanvasManager the points popup's temporary `vet` becomes a `+=` on the position. `sliderComponent.GetComponent<Slider>().value` becomes `sliderComponent.value`. That only compiles if `sliderComponent` is already a Slider, which the direct `.value` assignment suggests but I still need to check. In the sharing code, `scoreForMessage`, `hashTagForSharing` and `screenshotExists2` are inlined, and `"" + "Speed Golf"` becomes the plain literal.

I need to watch evaluation order and side effects where I inline. Inlining `screenshotExists()` into the Debug.Log still calls it exactly once, as before. Inlining `GameManager.instance.score` reads it after `pathToSharedImage()` runs, not before it as the old local did. The popup still moves up by `Time.deltaTime` per frame, because `+=` on the position calls the getter and setter just like the old two-step version.

Some behaviour stays exactly as it was, and I do not touch it. The ThemeManager loops still assume the course has a second child and that `numObjects` fits within that container's child count. The comments on course spacing and on the 45-degree ball spawn rotation still describe the code.

Checks should confirm that nothing changed. The project must compile with no new warnings. Each theme applied to a spawned course must still give its backgrounds sprites from that theme's list. Balls, flags, coins, wind particles and the poof effect must still spawn where they did. The points popup must still rise, the timer slider must still update, and the share intent must still carry the same message, subject, title and image path.